The command dispatcher in `Game.Run` is hard to read because its locals have single-letter names. `a` holds the command word and its argument, and `n` holds the parsed numeric arguments. These are indexed all through the tap, swipe and wait branches, which makes the parsing and the argument checks awkward to follow or extend. Rename the locals to descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same commands, usage messages and "unknown command" text, and the same numeric parsing and validation. This is part of a wider readability cleanup of misleading or cryptic names across the project.

Today `Run` trims the command line and splits it on whitespace into at most two pieces, stored in `a`. It returns an empty string when nothing is left. Otherwise it takes the trimmed second piece as `arg` and parses each whitespace-separated token of `arg` into the float array `n`, using the invariant culture. A token that fails to parse becomes `float.NaN`. The switch on `a[0]` then checks `n` in several places. "tap" uses two numbers if both are valid and otherwise falls back to looking up an object by name. "swipe" requires exactly four non-NaN numbers. "wait" requires one. The fallthrough message also names `a[0]`. Nothing is broken; the problem is that `a` and `n` say nothing about what they hold, and they appear in dense index expressions such as the Lerp in the swipe loop.

I'll rename `a` to `parts` and `n` to `numbers`. These names describe what each holds: the command/argument split, and the parsed numeric arguments. I'm deliberately not restructuring the parsing, for example into a small struct or per-command parsers. The NaN-sentinel approach compactly handles both "wrong count" and "not a number", and changing it would risk altering which inputs hit the usage messages. `arg` is already a clear name and stays. So do the other locals in the method, such as `go`, `p`, `target` and `ball`, because they are short-lived and readable in context.

The edge cases to keep intact are these. An empty or whitespace-only line returns "". A command with no argument gives an empty `arg` and an empty `numbers` array. A "tap" with non-numeric text still resolves through `Live`. A swipe with three or five numbers, or with a bad token, still returns "usage: swipe X1 Y1 X2 Y2". Since the change is a pure rename within one method, every reference has to be updated consistently, including the final "unknown command: " return. The same cleanup touches other files with similar renames, such as the misnamed loader position constants and the scale variables, but those are independent of this method.

For tests, I'd pin down the observable strings: "" for blank input, each usage message for a wrong argument count or a non-numeric argument, and "unknown command: foo" for an unrecognised verb. I'd also check that "tap 10 20" taps at those coordinates rather than searching for an object. If the tests pass unchanged before and after, the rename is behaviour-preserving.